Units steer around each other using stale targets. During a tick, avoidance works out who must avoid whom before each unit's goals run and its destination is refreshed. So avoidance decisions made at the start of the tick use the previous tick's drive positions. Units can yield to, or fail to yield to, neighbours based on where those neighbours no longer intend to go. The avoidance pass should see every moving unit's current goal and destination for this tick, so that steering reflects present intentions and stays deterministic.

Today StepEntities collects the non-dead, non-suspended Maneuvering components into a moving list. If that list is non-empty it calls AvoidanceProcessor.SetAvoidanceState. Then, in one loop per unit, it runs the unit's EntityGoalsCollection.Update, followed by either AvoidanceProcessor.UpdateAvoidance or ManeuverUpdater.Update. The avoidance state is therefore built before any goal has run this tick. Even within the loop, an earlier unit steers against later units whose goals have not yet been updated. That is order dependence on top of staleness.

The fix is to split the work into two passes. The first pass runs goals for every moving unit, calls maneuvering.UpdateDestination, and copies CurrentDestination into BehaviorOutput.DriveToPosition. Only then comes SetAvoidanceState, and after it the existing drive loop. I prefer this to recomputing avoidance after each unit's goals, because that would still be order dependent and would cost more. Setting DriveToPosition here is probably what the avoidance state reads. Whether UpdateAvoidance or ManeuverUpdater.Update also call UpdateDestination or overwrite DriveToPosition still needs a look, so that the destination is not advanced twice in one tick. The summary comment on StepEntities has to describe the new order.

Edge cases: a unit without goals still gets its destination refreshed. Suspended or dead units stay out of every pass. When moving is empty, SetAvoidanceState is still skipped. A test should set up two units whose goals change this tick and check that avoidance uses the new destinations. It should also check that swapping the entity iteration order gives the same result and the same checksum.